Biometry.Scale multiplies every position and length by the scale factor but leaves PhotoWidth and PhotoHeight at their old values. A scaled Biometry therefore describes a photo of the wrong size. For example, after a 0.5 scale ChinLevel can be 400 while PhotoHeight still reads 1600. The scaled result should report photo dimensions that match the scaled coordinates.

Scale builds a shallow copy and scales each position and length through helpers such as PointFUtils.ScalePoint. It leaves angles like HeadTiltAngle_FrontView alone on purpose. PhotoWidth and PhotoHeight are copied over unchanged, and the summary comment even documents this as intended. Any consumer that compares a scaled landmark against PhotoHeight, or that uses the dimensions as a frame of reference, gets inconsistent geometry. I plan to scale both dimensions in Scale itself, next to the other fields, rather than make callers patch them afterwards. Callers that already do so will probably need a look so the dimensions are not scaled twice.

The dimensions are Int32, so I multiply and round with Math.Round. Its default banker's rounding is acceptable here, because an odd dimension scaled by 0.5 only moves by half a pixel either way. The summary comment needs rewriting to say the dimensions are scaled too. A test should check that 0.5 turns PhotoHeight 1600 into 800 and ChinLevel 800 into 400, that the tilt angle and rotation stay the same, and how a non-integer product rounds.